The shop tests check gem purchases and the limited shop. Nothing checks what happens to the tickets a pack hands out. A player holding an LP ticket should be able to refill LP from the shop's recover button using the ticket instead of gems. A player holding a gacha ticket should be able to draw the gem gacha with it. Either way, no gems should be taken, the ticket count should drop, and the client and server should agree on the result. I want this covered end to end, so that a regression in ticket spending, which players pay for indirectly, gets caught.

The shop tests already drive the menu through MenuFlow: log in a user with a setup lambda, open a scene, press UI parts, tap dialog buttons, then inspect what the server recorded and what was sent. No test spends a ticket. I want one that uses both kinds from a pack in the same session, since players hold them together. It should check the server-side user, not just the client display.

For the LP half, I log in with LPTicket = 1, GachaTicket = 1, LP = 1 and LPRecovered set to the current session time. That keeps LP low, so the refill is visible and natural regeneration doesn't confuse the result. I then open MM_SHOP in the SHOP state and press the RECOVER_LP command. The dialog offers more than one button, and I tap the second one, DialogButton(Clone)#1, which I believe is the ticket choice. That index needs checking against how the dialog orders its buttons. Afterwards the server's LPTicket should be 0 and LP should equal Master.MaxLP for that user. CGameData's player LP should match, which shows the client accepted the reply.

For the gacha half, I open MM_GACHA in the GACHA state and tap the menu button on the rare gacha window, which should be the ticket draw when a ticket is held. Then I confirm the dialog. I wait with Session.RunUntil until the scene becomes MMGachaMachineScene, passing MenuFlow.Screen() as the failure message so a stall is readable. Exactly one LOTTERY message should have been sent, and its S_SEND_LOTTERY_DATA should have LOT_USE_TICKET set. On the server, GachaTicket should be 0, there should be exactly one container from the draw, and VirtualMoney should be 0, which shows no gems were taken.

I run it through Isolated.Run like its neighbours, so the server state doesn't leak between tests. Nothing else needs to change, unless the tap paths or the button index turn out to be wrong when I run it.